In the valency exercise's build mode, a balanced but unreduced formula such as Mg₂O₂ should produce a note that points to the common factor, not the usual success or other message. Choosing carbon should pair it only with oxide, giving CO.

The existing tests drive a Valency(3) run through scripted clicks and check the Preview and "Build Mode/Note Card" text. They also check that no script exceptions occur. Two cases are not covered. The first is a formula whose charges balance but whose counts share a factor. The second is how carbon gets paired. Only this test file changes, so the job is to pin down how the scene behaves today rather than to rewrite any logic. I still need to check the scene scripts to confirm the behaviour I expect.

For the first test, I click the magnesium and oxide buttons and step both counts up to 2. Then I switch build mode and check that the preview reads Mg₂O₂. The note should show a total of " = </font>4", which is probably the shared charge sum, and must not show one particular bold note text. For the carbon test, a single click on positive button 12 should make the preview contain "= CO</font>". This matters because carbon should not be paired with other anions.